The script driver that plays input into the game can only use one finger at a time, so scripts cannot zoom the park with a pinch or turn it with a twist. Those camera gestures go untested. Also, a point written as "@NAME" does press on the named UI object, but the finger's screen position is always the middle of the screen. Drags that start on a card therefore travel along the wrong path. Scripts need "pinch" and "twist" commands, and "@NAME" should put the finger where the object actually is.

Today `Point` handles "@NAME" by setting `EngineHost.pointerTarget` to the found object and returning the screen centre. The press lands on the right object, but the coordinates are wrong. That is harmless for a tap, but a drag measures movement from that start point, so "drag @card 700 1300" begins at an arbitrary spot. I'll return the object's `transform.position` instead. That equals its screen point only if the view canvas sits centred on the screen, as the engine places a screen-space canvas. The view manager now puts its canvas there, so the two must stay in step. `Finger` itself stays as it is: it queues the touch phases and clears `pointerTarget` at the end.

For the gestures I'll write one two-finger routine and add two thin commands on top of it. "pinch POINT FROM TO" reads its distances from the last two words, so it works whether the point is "X Y" or "@NAME". "twist POINT DEGREES" keeps the fingers a fixed 400 pixels apart and turns them counter-clockwise. Over 15 frames the half-separation vector is interpolated in length and rotated by a fraction of the angle, and the fingers sit at the centre minus and plus that vector.

The lift order matters for camera code that tracks touch counts. First comes one frame with the first finger stationary and the second ended, then a frame with only the first finger ending. That makes the gesture drop to one finger before it stops, and it exposes handling that turns a leftover single touch into a pan. I need to check that `EngineHost.QueueTouch` accepts two positions and phases. Waiting frames + 3 frames covers the 16 moving frames plus the two lift frames. A `Number` helper keeps the parsing culture-invariant, matching the existing parsing.

Tests should pin down that a drag from a catalogue card to a free tile starts placement at that tile. They should also show that pinch changes the zoom and twist the camera angle without the lift causing a stray pan or tap.